The collection of optional content groups assumes its list positions match the positions in the underlying COS array. When they don't, for example because the array was loaded from a file with extra or differently ordered entries, replacing a group overwrites the wrong array entry. Removing one deletes the wrong entry, and looking up a group by its COS object returns the wrong group. These operations should act on the correct entries whatever the ordering, so documents aren't silently corrupted.

Right now SetItem writes newItem.DetachAspect into cosOCGArray at the same index as the list. RemoveItem calls RemoveAt with the list index. GetOptionalContentGroupForCosObject finds the object's position in cosOCGArray and returns this[index]. All three rely on the two sequences being aligned, and the old comments say so. Nothing enforces that alignment. Once the array holds an entry with no matching list item, or holds them in a different order, every one of these calls is off. The lookup can even return an unrelated group, or index past the list's end.

I'll locate entries by identity rather than by position. In SetItem and RemoveItem I read this[index].DetachAspect before calling base, since afterwards the slot already holds the new item or is gone. I then find it with cosOCGArray.IndexOf. If the old object isn't in the array, SetItem appends the new one so it still ends up referenced, and RemoveItem just skips the array. For the lookup I scan the list and compare each DetachAspect with Equals, so the result is always an actual list member or null. Equals treats two nulls as equal; whether DetachAspect can ever be null is probably worth a look. IndexOf likely finds only the first match, so duplicate references are a case to keep in mind. Tests should build an array with an extra leading entry and check that set, remove, and lookup each hit the right objects. They should also cover the path where the replaced group is missing from the array.